The MedicalRecord serialization types use inconsistent XML namespaces. NumericValueType and many sibling types across the 35, 37 and 38 namespaces each declare a different placeholder URI, so documents in the expected emisopen MedicalRecord namespace do not round-trip through them. All of them should share that one namespace.

Right now NumericValueType in XMLVallarelMedicalRecord35 carries XmlType and XmlRoot attributes that point at a records.example MedicalRecord namespace. Neighbouring classes such as MixtureItemType, ItemBaseType, SpecimenListType and EDIPathologyReportListType each use yet another placeholder URI. XmlSerializer matches element and type names by namespace. So an element in one namespace nested under a parent in another probably gets ignored on read, or comes out with the wrong qualification on write. The fix is to put the same emisopen MedicalRecord URI on every type. I'm not adding a shared constant because these classes are generated-style and each attribute carries its own literal string.

I only touch the Namespace argument. IsNullable=true and the other attributes stay as they are. Some types, like PathologySpecimenType and the anonymous EDIOrderTypeFormDestination, have only an XmlType and no XmlRoot, so I update just that one attribute. I still need to search the rest of the project for leftover .example namespaces, including XmlElement and XmlInclude usages. A test should serialize a NumericValueType inside a parent record, check that the output namespace is the emisopen one, and then deserialize that output and get Operator and Value back.